When a shipping configuration rule is opened from the overview with "Bearbeiten", the edit dialog's list of shipping methods does not reliably show which methods the rule applies to. A list that is filled again after sorting keeps its rows under their old numbers and shows its first row twice. What is checked then may not match the rule. The dialog should show exactly the rule's own shipping methods as checked. Saving with OK should write back the same shipping-method list and text the rule already had. Otherwise editing a rule risks silently changing which shipments it covers.

The edit dialog for a shipping configuration rule fills its shipping-method list through the generic setDataObjectList overload of cylatroListViewEx. That overload switches to object-list mode and adds a "cylatroCheckBox" member to each object. It then calls oDataSet.fill(lObject) with no second argument, resets lObjectComplete and calls refreshData(KeepOrderBy). The other overload behaves differently: its rows replace the shown ones and are numbered by their place. The generic overload instead leaves rows under the numbers they had before. So when a list is shown again after a sort, the numbering no longer matches, and the first row appears twice. In the edit dialog, the checked state is probably read against those misnumbered rows, so what looks checked need not be what the rule holds.

The smallest fix is to make this overload behave like its sibling by calling oDataSet.fill(lObject, true). I will also extend the summary to say that rows replace the shown ones, numbered by place, and what went wrong before. I considered clearing the list inside the edit form before each fill. That would fix only this one dialog and leave every other caller of the generic overload exposed, so I prefer fixing it in the list control. The rest of the method stays as it is: the checkbox member, the lObjectComplete reset, and passing KeepOrderBy on to refreshData. Other callers of this overload now get replacing semantics. That matches what the other overload already does, but callers that relied on rows accumulating still deserve a look.

The edge case that matters is a rule whose cVersandartListe names only some of the methods. Only those must come out checked, and unchecked ones must not be dropped or duplicated. Leaving the dialog with OK must then write the list back unchanged. The rule's cText must also survive the round trip, since the form rewrites the whole row.

For the test I drive the real flow through CYLATRO_VersandkonfigurationUebersicht against the fake connection. The fake answers the rule queries with one rule, "Hinweis DHL". That rule has cText "Zerbrechlich" and cVersandartListe ",5,". The count query returns 1, and tVersandart returns two methods, 5 "DHL Paket" and 6 "Abholung". In the overview I select the first item of lvVersandkonfigurationen and click btnBearbeiten. In the edit form I collect the names of lvVersandarten's CheckedCYLATROObjects. I also check that tcEinschränkungen contains tpVersandarten, then press OK on pnlFooter.

The assertions are that the call returns 0 and that exactly "DHL Paket" is checked. The tab must be present. In the last UPDATE tVersandKonfiguration SET statement, the parameters bound to cVersandartListe and cText must still be ",5," and "Zerbrechlich". I find those parameters by matching the "[column] = @pN" pattern in the SQL text, so the test does not depend on column order.